When an e-invoice carries amounts with IVA included (FEIDDocMntBruto is 1), validating the net amount at the "other" rate rejects correct invoices. A line of 110, with 10 as the minimum rate and a declared net of 100, fails validation today. Such gross-amount invoices should validate cleanly.

In the FEIDDocMntBruto == 1 branch, the computed AV47FETOTMntNetoIVAOtra is meant to have the IVA taken out by dividing by (100 + rate)/100. As written, operator precedence divides only A43FETOTIVATasaMin by 100 before adding it to 100. With a 10 rate that makes the divisor 100.1 instead of 1.1, so 110 becomes about 1.10, not 100. The result then falls far outside the tolerance AV48redFETotMntNetoIVAOtra around A42FETOTMntNetoIVAOtra, and the validation fails. The fix is only to parenthesize the sum so it is divided by 100 as a whole. The rounding to 2 decimals and the tolerance comparison stay as they are.

Other gross-to-net conversions elsewhere in this procedure probably use the same expression and should be checked for the same precedence slip. A test should pin down the concrete case: one line of 110 with FEIDDocMntBruto = 1, a net of 100 and IVA of 10 at the other rate, and zero minimum and basic amounts. It should validate with an empty error.